The C# wrapper classes over the native CyvaLor library are cluttered with pointless casts before every native call. In the WinGL draw-param wrapper and elsewhere, each argument is copied into a local with a cast to the type it already has, for example an int into an int or a string into a string, and pinned addresses are cast to System.IntPtr when they are already that type. This makes the bindings hard to read and review. The wrappers should pass arguments straight through, with no change to behavior or native signatures.

Right now DrawParam_WinGL's DrawTexture, SetTexture, ReleaseModelTextureNo and the static CheckError all copy each parameter into an underscored local before the native call. Each copy casts the value to its own type: int to int, uint to uint, float to float, string to string. The pinned buffers get an (System.IntPtr) cast on AutoPinner.Address, but other wrappers already assign Address straight to a System.IntPtr without a cast, so it is an IntPtr already. None of these casts narrow, widen or convert anything. They are identity casts, and probably come from a binding template that emits a cast on every argument.

I plan to drop the identity casts and the throwaway locals, and pass the parameters straight into the CDrawParam_WinGL_* entry points. For the pinned arrays I keep the named IntPtr locals, without the cast, so it stays clear which pinner each buffer comes from. Inside DrawTexture the pinned pointers are used within the using scope of their AutoPinner, as they are today, so lifetime does not change. One thing to watch: if any parameter's declared type ever differs from the extern's parameter type, removing the cast would change overload resolution or fail to compile. That is why I remove only casts where both sides match, and the compiler will catch any mismatch.

The same cleanup applies across the other wrappers: the DDTextureContext constructors, the DrawParam property setters and drawTexture, and both LDVector variants. In those, (IntPtr) on NativePtr or Address is redundant, and int/bool locals only repeat the arguments. Tests should check that DrawTexture, SetTexture, ReleaseModelTextureNo and CheckError behave as before. The simplest check is that the project builds with no new warnings, and that an existing drawing or vector round-trip gives the same results.